In IndexGainControl, the Values list only takes effect when the template is applied. If Values is bound or replaced later, for example when a view model supplies a different list of steps, IndexMinimum and IndexMaximum keep their old range. Index and Value are also left unclamped against the new list, so Value can hold a number that is not among the allowed steps, or Index can point past the end. The control should recompute its index range and re-snap Index and Value whenever Values changes, not just once at template time.

At present ValuesProperty is registered with no metadata, so nothing reacts when it changes. The only place that sets the index range is OnApplyTemplate. It writes IndexMinimumPropertyKey as Values.Count - 1, or 0 when the list is null or empty, writes IndexMaximumPropertyKey as 0, and then invalidates IndexProperty and ValueProperty so their coercion runs against the current list. Its comment even says that Values has no change callback. Note the inverted naming: IndexMaximum is the lower bound and IndexMinimum the upper one, as the Index coercion comment explains.

I'll give ValuesProperty a PropertyMetadata with a static change callback that does the same work as OnApplyTemplate on the control instance: compute the upper bound, set both read-only keys, and invalidate Index and Value. I could call OnApplyTemplate from the callback instead, but it does other template work as well, and it should not run before a template exists. Running the small range-and-invalidate step directly is safer.

The null and empty cases must both give an upper bound of 0, which matches the existing branch. Values can change before the template applies, and that is fine because the later OnApplyTemplate repeats the same step. This callback fires when the Values reference is replaced, and also when an unfrozen DoubleCollection held in Values is changed in place, because a Freezable reports sub-property changes to its owner. A DoubleCollection that is changed in place will therefore be noticed too, so I'm not handling that separately here. I'll update both comments that describe when the bounds are set.

A test should set Values with five entries after construction and check that the index bounds are 4 and 0, without a template being applied. It should then replace Values with a shorter list and assert that Index is clamped and Value snaps to an entry of the new list.